On the receive-inventory invoice dialog there is no way to add a product by choosing it from the club's inventory. Only items that arrive on the purchase order invoice, or that are scanned, show up as lines. Receiving staff often need to record a product that was delivered but is not on the invoice. They want an item search box that lists the club's stocked products by name, leaving out combos and services. Picking one should add it as a new line, prefilled from the product's current stock and cost data. Picking a product that is already listed should warn the user instead of adding a duplicate.

Right now the view model for the receive-inventory dialog holds `PurchaseInvoiceItems` plus the supplier details. Its constructor wires up only `SaveCommand` and `RemoveItemCommand`. Nothing in it knows about the club's product catalogue, so the dialog's AutoCompleteBox for items has nothing to bind to. The code-behind already has a PreviewMouseDown handler that clears the box's selection, which means the control exists and is just missing a source and an action.

I'll give the view model an `Items` collection and a `SelectedItem` for the box to bind to. I'll fill `Items` from the constructor using `POSDataAccess.GetProducts` with the selected course's ClubId, following the callback pattern used elsewhere. An Unauthorized response goes through `LogoutonUnAuthorizedAccess`, and any other non-OK status quietly leaves the list unset. The content deserializes into `InventoryManagementResponseBody`, so I need the Newtonsoft.Json and DataModels.Settings usings. The callback probably runs off the UI thread, so I'll set `Items` through the dispatcher. I'll filter out the "COMBO" and "SERV" inventory types, because those aren't physically received, and sort by Name so the box is easy to scan. I'll null-check along `Record.Products` so a malformed body doesn't throw.

For adding a line, the box's SelectionChanged handler in the code-behind will call a public `OnAddSearchItem`. That fits better than a command here, because the event fires both for user picks and when the code clears the selection. The method has to return early when `SelectedItem` is null, both for that reason and because the PreviewMouseDown handler nulls the selection. Setting `SelectedItem = null` after adding will fire SelectionChanged again, and the null guard absorbs that. I treat a product as a duplicate when both `CourseFoodItemDetailId` equals the product ID and `Title` equals its name. In that case I show the same "Item already exist" message box style the dialog uses and clear the selection.

The new `PurchaseOrderInvoiceItem` maps the product ID into `VendorItemId` (as a string), `CourseFoodItemDetailId` and `Id`. The stock quantity, cast to long?, goes into both `InStockQuantity` and `TotalQuantity`. `PurchasePrice` becomes `CurrentUnitCost`, and PLU, barcode fields and selling price carry over as they are. Received quantity and unit cost stay unset so the user enters them. If the product has a barcode, I set `uncheck` and clear the header checkbox in the grid's first column. That mirrors how scanned rows are handled and keeps the select-all state consistent with the new unchecked row. Finally I call `receiveInventoryInvoice.CalculateTotals()` so the totals include the new line.

Separately, `InventoryProducts.IsEditable` currently defaults to false. Products deserialized from this endpoint would come in non-editable unless the payload sets the flag, so I'll default it to true. That model is shared, though, so its other users still need a look to confirm the new default doesn't change their behaviour.

Tests should check several things. Only non-combo, non-service products appear, sorted by name. A 401 leads to logout and any other failure leaves `Items` unset. Selecting a product adds exactly one line with the mapped fields and blank quantity and cost. Selecting it again produces the warning and no second line. A null selection does nothing. Adding a product with a barcode clears the header checkbox, and the totals are recalculated.